The JSF viewer test that builds a 240-byte sonar data header by hand uses span-based BitConverter write calls. The test project probably needs to build against a target framework where those overloads are missing, so the test fails to compile there. I want the header built in a way that compiles on that framework, with the same bytes at the same offsets, so the details check still runs.

The test fills a 240-byte array with the sonar header fields by calling BitConverter.TryWriteBytes on spans taken at fixed offsets: 0, 30, 36, 80, 84, 88, 114, 116 and 200. The values are a mix of int, ushort, short and uint. It then wraps the array in a message with JsfFile.Message, writes and loads it, and checks the output of JsfFile.Select. TryWriteBytes and the AsSpan extension belong to newer runtimes. On an older target they are probably missing, and that is the likely reason this test does not compile. The header layout itself is not the problem.

I'll use BitConverter.GetBytes and copy the result into the array at the same offset. GetBytes exists on every framework and respects the overload of the argument type, so each field keeps its width. The casts to short and ushort, and the u suffixes, must stay exactly as they are, or a field would become a 4-byte int and overwrite its neighbours. I also considered a BinaryWriter over a MemoryStream with seeks. That is more ceremony for nine fields. Byte order stays host order, the same as before. The message building and the assertions on details stay unchanged. The test should keep pinning that the viewer decodes these fields from their documented offsets.